The settings form restores the saved time format and file format from integer indices, and the switch statements compare them against bare numbers like 0, 1, 2 and 3. Nothing in that code says which number means elapsed time or which means the old .rec format, so someone changing the options or adding one can easily map a value to the wrong radio button. Loading the saved settings should behave exactly as it does now. The mapping between stored index and format should be readable and stay consistent with how the rest of the application interprets those indices.

Right now the form reads Properties.Settings.Default.settings_timeFormatIndex and settings_fileFormatIndex and switches on them with literal cases. For time format, 0 checks the elapsed-time button, 1 real time, and 2 real-and-elapsed. For file format, 0 is .rec, 1 is .txt, 2 is .csv, and 3 is the old .rec variant. Each case calls the matching set...RadioButtonCheckedState(true) and sets the group of "Selected" flags so exactly one is true. The default branch falls back to elapsed time and to .rec.

The literals are the weak point. The .rec old format sits at index 3, after .csv, even though it appears next to .rec in the flag list. That ordering is the kind of thing someone gets wrong. The same indices are probably written when the user saves settings and read wherever logging decides its output format. If any of those places disagree, the wrong format gets restored with no error.

I'll give each case a name by casting enum members to int: timeFormatEnum.elapsedTime, realTime and realAndElapsedTime, and fileFormatEnum.dotRec, dotTxt, dotCsv and dotRecOld. I'll define the enums with explicit values matching today's numbers so existing saved settings load unchanged: 0, 1 and 2 for time, and 0 to 3 for file, with dotRecOld equal to 3. I'm keeping the settings as ints and casting in the case labels rather than changing the settings type to the enum. Changing the type would touch the generated settings file and could break values users already have stored. A cast in a case label is still a constant expression, so the switch compiles the same way. The default branches stay as they are, so an out-of-range stored value still falls back to elapsed time and .rec.

Beyond this form, the enums need to live somewhere the rest of the project can see. The code that saves these indices, and any code that branches on the format when writing files or timestamps, should switch to the same enum members too. Otherwise the literals just move elsewhere. I still need to look through those call sites and confirm they use the same numbering before replacing them.

For testing, I'd check that each stored index from 0 to 2 for time and 0 to 3 for file checks the expected radio button and sets exactly one flag true. I'd also check that a value outside those ranges hits the default. A small assertion that each enum member's integer value equals the number the case used to have would catch anyone reordering the enum later.